The enum editor has a couple of misleading names. The helper that decides whether zero is a defined value of the enum is called as if it returned a "value", yet it answers a yes/no question that fills `_zeroIsValid`. In the flag-toggling code, two locals carry the suffix "Binary" but hold decimal strings produced with the "D" format. Please rename these so the code says what it does. Behaviour should stay exactly the same.

`GetZeroIsValue` returns `Enum.IsDefined(_enumType, GetEnumDefaultValue())`, which is a boolean. Its only use here is assigning `_zeroIsValid` in the `value` setter, so the name should match the field: `GetZeroIsValid`. It is private, so I probably only need to rename the declaration and that one call site, though I'll search the project to be sure there are no other callers. In the flag-toggling method, `currentValueBinary` and `flagValueBinary` come from `ToString("D")`, which is the decimal integer form, not binary. A reader could easily think `_setFlags` works on bit strings. I'll rename them to `currentValueDecimal` and `flagValueDecimal`. The rename also covers their comparison against `ZeroString` and the call to `_setFlags`.

I considered changing the strings to real binary, but that would change what `_setFlags` receives and what `Enum.Parse` gets back. This is meant to be naming only, so I'm leaving the formats alone. I also won't touch `_setFlags` or `SetFlagsMethod`, though whatever `_setFlags` points to should probably be checked to confirm it expects decimal strings. No logic changes. The zero check, the `IsValidValue` branch and the fallback to `item.FlagValue` or the default all stay the same. A test would only need to confirm behaviour is unchanged. Checking and unchecking a flag item should still combine the values correctly, and selecting the zero item should reset the value only when zero is defined.